Panels using SetRootLayerController lose their cached layers every time they are enabled, so lookups afterwards fall back to 1. Also, a panel disabled before its delayed depth setup runs still decrements the depth counter. Layering must stay correct across quick open/close cycles.

Right now OnEnable calls layerList.Clear() before it starts the Delay coroutine. The comment there admits that this throws away what Awake cached, so every later lookup falls back to 1. Delay waits a short realtime interval and then calls SetPanelDepthOrder with true. OnDisable always calls it with false. If the panel is disabled inside that wait, the coroutine is stopped with the object and the open increment never happens, yet the close decrement still does. The counter then drifts and later panels stack in the wrong order.

I will drop the Clear call so the cache from Awake survives. I will also add a depthApplied flag that Delay sets once the open call has run. OnDisable only decrements when the flag is set, then resets it. Each decrement then pairs with an increment that really happened. I could cancel the coroutine instead, but that still would not tell OnDisable whether the increment ran. A test should enable and disable a panel within the delay and check the counter is unchanged. It should also confirm cached layers persist after re-enabling.